The map file writer cannot show a freshly generated random level in the main window's map preview. That preview loads levels only from a file on disk, but the generators hold the level in memory. The writer also relies on helpers and a path value with unclear names, which makes it hard to follow. Generated levels should appear in the preview directly from memory, without writing a temporary file first. The writer should use the project's clearly named helpers for the random header value, the main form's preview, and the application folder.

Today `MapFileWriter` fills a header buffer and a level buffer. It sets byte 97 of the header to `CByte(AppPaths.lj(2, 8))` and writes both buffers with a `BinaryWriter`. Each output file, `bb.vl` for the level and `bb.vm` for the header, is deleted first if it exists and then recreated under `AppState.yh`. `ReadLevelFromGame` passes `_levelBuffer` to `AppGlobals.avv.azt.MapPreview.ReadMap`. The names `lj`, `avv`, `azt` and `yh` are unclear. The preview control, `MapPreviewDotNet`, only offers `LoadMap(FileName)`, which opens a `FileStream`. It has nothing that takes a byte array, so the in-memory buffer has no working path to the screen.

I'll give the preview a public `ReadMap(data As Byte())` that wraps the array in a `MemoryStream`. I'll move the parsing into a private `LoadMap(IO.Stream)` that the filename overload also calls, so file and memory input share one parser. The other option, writing the buffer to disk and calling `LoadMap(path)`, adds file I/O and a cleanup step for no gain. `ReadMap` also calls `Render()` so the preview redraws at once. In the writer I'll reach the preview through `AppGlobals.Forms().MainForm.gMapPreview`. I'll use `AppPaths.RandomInteger(2, 8)` for the header byte and `AppPaths.appPath` as the folder for the level and header files. `appPath` probably points to the same folder `yh` did, but I still need to confirm that. I should also check whether `RandomInteger` includes its upper bound.

One edge case: the doc comment warns that calling `ReadLevelFromGame` before `FillLevelBuffer` shows an all-zero map, and that stays the caller's job. A test should load a known byte array through the preview and confirm it draws the same map as loading the same bytes from a file. It should also check that byte 97 of the header stays within the intended range, and that both files land in the application folder.